When the player wins, the credits are counted up one by one on the credits display. If the player leaves the game screen (for example, back to the menu) before that count-up finishes, only the credits counted so far are saved. The rest of the win is lost, so on returning to play the balance is lower than it should be. Leaving mid-count should keep the full win, both in saved storage and on the credits display when the player comes back.

Today a win does not go into playerCredits all at once. For each credit it starts a delayed coroutine, with the delays staggered by WINNINGS_ADD_CREDIT_DELAY_TIME, and each one increments playerCredits and updates the text. Close calls SavePlayerCredits() with no argument. That path writes plain playerCredits, which is just the amount counted so far, and the comment says so. Any credits whose coroutines have not fired yet are dropped. The win handler near the end also calls SavePlayerCredits(winnings), which saves playerCredits + winnings. That is right only when no earlier count-up is still pending.

I'd rather not save the whole win up front and then try to stop the animation from counting it twice. Instead I'll keep a running counter of credits won but not yet counted. The count-up adds the win amount to it when it starts, and each coroutine moves one credit from that counter into playerCredits. The no-argument save then writes playerCredits + uncountedCredits, which is the true balance at any moment. It also stays correct when wins overlap, because each win adds its own amount to the counter. Since that save covers everything pending, the win handler can call SavePlayerCredits() too. Its old playerCredits + winnings misses credits still pending from earlier wins. It also double-counts if part of this win has already been counted by the time the save runs. I'll update the Close comment and the SavePlayerCredits comment to match.

The test should trigger a win (the Bonus click) and go straight to the menu while the count-up is still running. The saved value should be the full total, 130 here rather than the old 115. The display after pressing Play should show the same total.